The Lanranor customization in the client refers to values that the shared common class does not define: the site-expense rate and the operation option code that triggers it, the detail code for miscellaneous expenses, and the breakdown column pattern that estimate entry starts with. The site-expense check should also compare an operation's option code against an actual code, not against a rate.

The shared common class for the Lanranor customization currently holds only things like UPDATE_KAMOKUSAIMOKU_WIN_FLG and the default unit code. The site-expense branch elsewhere checks `udtInf.SEKO_OP_CD == Z006_LanranorCustomCommon.LANRANOR_GENBA_RT_OPCD_6`. By its name that is a rate, yet it is compared with an option code, so the value it needs is probably missing or wrong. I'm keeping the rate and the code as separate constants. The rate is a decimal 0.1, meaning 1.1 times the base amount. The code is the string "480", so the comparison against SEKO_OP_CD matches it as text. I'm also fixing that comparison to use the code constant. A comment near that branch speaks of an extra 5%, which I should check against the 0.1 rate.

I'm also adding the miscellaneous-expenses detail code "99". Estimate entry also gets a starting column pattern, number 1 named "内訳", which no file supplies. The other users of these constants still need a look. A test should show that a site line (MOTO_TEI_KBN_GENBA) with option "480" takes the adjustment. Another option code, or a null MOTO_TEI_KBN (coalesced to -1), should not.